Opening a NONMEM table whose file name ends in ".fit" does not bring up the fit-result view. The file is handled like a CSV and, since it does not end in ".csv", nothing is imported. Such tables, in any letter case, should open as fit results.

Today OpenFile sends a file into the fit-result path only when FileHelper.CheckIsNonmemOutputFile says so. That path parses the file, writes it into a copy of the xlsx template, protects the copy and imports the copy. The comment I am rewriting only calls these fit-result files without naming them, and a ".fit" file probably fails the check. Such a file then falls through to the CSV branch, which imports only ".csv" endings, so it silently opens nothing.

I could widen CheckIsNonmemOutputFile itself, but other callers may rely on it, and that still needs a look. So I extend only the condition in OpenFile, adding a lowercase match of the extension against the ".fit" suffix constant in InputConstants. I still need to confirm that GetFileExtension returns the part after the last dot, including the dot, so that a name like "run.1.fit" matches. A test should write a small ".fit" table, read it with the same record type that ParseFitResultFile uses, and check that the header and numeric cells land in the template sheet.